The inksearch wrappers create native objects and reset properties with bare magic numbers like 803 and 0x012E0000. A comment beside each one says which enum member it is meant to equal. Nothing keeps those literals in step if the native codes change, and a mistyped number fails silently. Each call should name its object type or property through the existing enums, so the compiler tracks the values and the code reads for itself.

In this file, Create passes 803 to Library.CreateObject, and a comment says that is VO_INKSEARCH_T.VO_UnstructuredInputSlimIndexer. ResetDisableMultipleLines passes unchecked((int) 0x012E0000) to Library.SetProperty, commented as VO_UNSTRUCTUREDINPUTSLIMINDEXER_PROP.VO_DISABLE_MULTIPLE_LINES. The comments are the only link between the numbers and their meaning. I'll cast the enum members to int at both call sites instead, so the comment that restates the value can go. I'll keep the notes that the full indexer uses VO_UnstructuredInputIndexer, that it sets the same property, and that null is the value. The trailing argument 1 stays as it is.

I keep the cast rather than adding int overloads to Library. That keeps the native signatures alone and matches the Finder, indexer and structured-indexer wrappers, which need the same treatment. The structured files also need a using for com.prilatro.gardetix.impl.inksearch to reach the enums. I should check whether this file already has that import. A test should pin down that each enum member still casts to the literal it replaces: 803 for the slim indexer type and 0x012E0000 for the property code. That way the passed values don't drift.